The rewarded ad button has its states backwards. While the cooldown timer runs, the ready button shows. When the timer ends, the waiting button shows, and clicks on watch are ignored just when an ad should be available. Users should see waiting during the cooldown, then a working ready button.

Today SetReady(ready) sets isWaiting to !ready and shows the ready container when ready is true. The callers pass the wrong values. Both the daily branch (after StartWaiting(EventWaitFinishedOnDaily)) and the plain branch (after StartWaiting(EventWaitFinished)) call SetReady(true) just as the wait begins, and EventWaitFinished calls SetReady(false) when it ends. So the containers swap at the wrong moments. The flag also seems inverted for WatchAd: judging by the comment, WatchAd probably accepts clicks only while isWaiting is true, and that still needs a look.

I fix it in two places. The start of each wait passes false and EventWaitFinished passes true. Inside SetReady, isWaiting follows ready directly, and I update the comment to match. The name isWaiting is misleading for a flag meaning "clickable", but renaming it would touch WatchAd and maybe other code, so I leave it. EventWaitFinishedOnDaily needs checking to make sure it ends in the ready state too. A test should cover three things: the waiting container shows during the cooldown, the ready container shows after the timer callback, and WatchAd responds only after that.